The calibration points view still refers to the scale-type values by their old names, `Span` and `PerCent`, on the `CalnPlanScales` enumeration. The shared constants have been renamed across the project, and other views already use the new names. This view needs to follow suit so that it builds and stays consistent with the rest of the code. Behaviour must not change: the points are converted to span or percent on input and output exactly as before, including when the output checkbox toggles.

This view sets `ScalType` to the span member of `ValtaRa.Constants.CalnPlanScales` in two places. One is the routine that fills the grid; the other sits behind the `chkOutput` CheckedChanged path, where the comment explains that `AsOutputPressed` swaps the role. After setting `ScalType`, the code branches on span versus percent. It calls `calpo.ToSpan` or `calpo.ToPerCent` with the input or output min and max, depending on `Role`. The enumeration members now carry descriptive names: span becomes `RangeUnits` and per-cent becomes `PercentOfSpan`. The same kind of rename appears elsewhere, for example the `QSignatureTargets`, `ParentTypes` and `EventClasses` members, and the error-limit reference sides that now come from `ValtaRa.ErrCalculation.ReferenceSides`.

I am only renaming references. I am not keeping aliases or switching to raw integer comparisons, because aliases would keep the vague names alive and numbers would hide intent. Since `ScalType` is always given the span value right before the branch, the percent branch is still unreachable here. I leave that logic as it is rather than fold it in. The `calpo.ToSpan` and `calpo.ToPerCent` method names stay the same, and so do the role handling and the min and max sources.

One thing still needs a look: the new members should probably keep the old underlying values, since scale types may be stored in the database. I should also search the project for any remaining `CalnPlanScales.Span` or `CalnPlanScales.PerCent` uses. A test should show that the grid values converted for both input and output roles, and after toggling the output checkbox, match what they were before.